The database provider values are spelled inconsistently across the code: SQL Server appears as MSSQL, and Access appears as both ACCESS and MSAccess. Each provider should have one clear name used everywhere, so provider checks read the same and nobody has to guess which spelling applies.

In cBuchungstext, two places branch on `Provider == cConnection.enProvider.MSSQL`. The first adds the Mandant filter before the base view runs. The second picks the CREATE TABLE statement that includes `[Mandant] int NOT NULL`. Elsewhere, the StatistikAustria code compares against `ACCESS` and `MSSQL`, and the Steuererklaerungen code mixes `MSAccess` with `MSSQL`. Because Access goes by two different spellings, the enum probably carries duplicate or overlapping members, and that is the thing to clean up. I am settling on `Access` and `SQLServer` as the only names. I am not keeping the old spellings as aliases, because aliases would keep the confusion alive. So every comparison in every file has to move to the new names. The enum definition itself also needs a look to confirm the old members are gone.

This is purely a rename, and behaviour must not shift. On SQL Server, texts of other clients must still be filtered out by Mandant, and the created table must still have the NOT NULL Mandant column and no primary key on Nr. A test should pin down three things. With the SQL Server provider, the where clause gains the client filter. The generated table includes Mandant. The Access path still has neither.